The social tests check that mail can be read, that friends can be found and added, and that chat lines reach the other player. None of them checks the red points on the main screen. Nothing confirms that the mail button shows its point while the welcome mail is unread, or that the friends and chat buttons light up when a request, stamina or a private line arrives. Nothing confirms that any of these points clears once the player deals with it. Players rely on these points to notice new things, so the tests should cover both the lighting and the clearing.

Today MailItemsAreTaken calls MainScreen() and ignores what it returns. It opens the mail button 1701 on the main screen, takes the welcome mail's gold and diamonds, and checks that the mail is gone and that UI_MainUI is back. The friends test ends on the main screen after closing the friend screen. The chat test ends after closing the private-notice flex button. The notification state on the main screen is never asserted, and that state is what a player actually sees.

To assert it I need to read a red point from the tree dump. In the dump, a button's children appear indented under its name. The point is a child named tipPoint with the type <red_point>, and it sits somewhere below the button at deeper indentation. I'll write a regex helper. It captures the indentation of the line that holds the button name, optionally followed by more text on that line. It then lazily skips lines indented deeper than the button until it reaches the tipPoint line, which is also indented deeper. The lazy match, together with the rule that every skipped line is indented deeper, stops the search at the end of the button's subtree. That way a sibling's point is not picked up. I'm assuming the dump only lists the point while it is active. If inactive nodes appear in the dump too, the helper would need to look at that, so I should check the format before relying on it.

Mail is probably read on entry, so after going back and waiting two seconds the point on 1701 should be off. For friends and chat, the server only pushes these counts through the stamina poll. The game runs that poll every six minutes and when it returns to the foreground, and waiting that long in a test is not practical. So I'll start Town_SceneCtrl.UpdatePower directly on the UIManager coroutine host. I'll step the harness in 0.1-second waits, up to 50 of them, until its callback fires, then wait two seconds and take the tree. This drives the game's own request path rather than faking the flag, so the test covers the server reply as well as the UI.

For the friends point, a third player, Fan17, sends a friend request. The existing friend has already given stamina by that point in the test, so both sources are pending, and the poll should light 1702. To clear it, I open the friends screen, collect all stamina on the first tab, switch to the requests tab, and decline Item0. Then I go back and check that 1702 is unlit. Both steps matter because either pending source alone would keep the point on, and a point that stays lit should fail the test.

For chat, I first assert that btn_notice_flex is unlit, so the later check really shows a change. The other player then sends a private line, and a poll should light the point. I open the chat, switch to the private channel, and confirm that the content "Anyone here" is shown. Closing through btn_notice_flex2 should leave the point off.

Every new check happens in the existing test methods and uses the existing Main, Friend and Chat paths, so no other file needs to change. The risk is timing. The point updates after asynchronous replies, which is why I wait on the poll's callback and then add a two-second wait before reading the tree.